The XML generation code in the V1 Xml library carries clutter that makes it harder to read and review than it needs to be. Temporary variables are assigned only to be returned on the next line. Commands are cast to their concrete type right after an `is` check, even though the helper they are passed to takes the base command type anyway. The parser side has the same kind of redundant casts. I want this code tidied so it reads plainly, with no change at all to the XML produced for any command or user.

Right now the generator builds a user document in a StringBuilder, stores `xml.ToString()` in a local, and returns that local. In the command dispatch, each branch tests the runtime type with `is` and then casts to that type before calling a helper: `GenerateCommandWithMediaXml` for EmergencyCommand, EndCommand, MotionEmergencyCommand and OkCommand, and `GenerateCommandWithNoFieldsXml` for GetUserInfoCommand and GetUserNameCommand. `GenerateCommandWithMediaXml` is declared to take a `CommandBase`, so that cast does nothing. The no-fields helper only reads `command.Name`, and probably takes the same base parameter, which I'll confirm. The no-fields helper and `GenerateReportDataCommandXml` also build a string into `commandResult` and return it right away.

I'll pass `command` straight to the helpers and return the expressions directly. I'm leaving the `is` chain in place rather than replacing it with pattern matching or a switch on type. The branch order and the choice of helper per type are what fix the output, and a larger restructure would be a different change that is harder to review. The casts for GPSCommand and ReportDataCommand stay as they are, because `GenerateReportDataCommandXml` takes a `ReportDataCommand` and needs it to reach `command.Data`. The GPS path probably needs its concrete type for the same reason.

There is one edge case to think through. If a helper had an overload for a concrete subtype, dropping the cast would change which overload is chosen. I need to check that only the base-typed signatures exist. The strings themselves are unchanged: the same `SL_CMD_NODE` wrapper, the same self-closing `<name/>`, and the same `EscapeText(command.Data)` for report data.

The parser gets the matching treatment. It drops the `(CommandBase)` casts before `commandResults.Enqueue`, because each parsed or newly created command already converts to the queue's element type. For tests, I'd pin the exact serialized XML for each command kind handled in the dispatch, plus the user document, so that any drift in output shows up. I'd also run a round trip through the parser to confirm each node name still produces a command of the expected type.